The test-built Icarus merchant shop does not match how the real prefab lays out its way out. WalkOut stands just before the exit door under the floor, when it belongs in the entrance, past the sliding door by the ladder's top, so the scene's music and exit-door behaviour do not play out as in the game. Separately, the helper that stands the player before a hologram line often leaves the camera off-target, so the line is not selected. Both need fixing so the merchant scene test can walk, buy and unlock reliably.

The builder hangs the shop under Icarus Two's start room. It places the entrance in the room's south-east corner with the ladder's top behind it at (4, 0, -5). It places the exit door in the west wall below the floor, currently with WalkOut at (-1.5, Down, 0) right in front of that door. WalkOut's role is to open the way out while the merchant is happy and to keep the shop music going. Having it beside the exit door gets the order wrong: the player would meet it only at the very end, and the header comment describes it in that wrong place too. I am moving WalkOut to the ladder top inside the entrance, at (4, 0, -5), and widening it to 3.5 by 2 by 2 so that passing through the entrance reliably enters it. The comments at the top of the file and over the way-out block also need to say where WalkOut now sits and what it does.

I prefer moving the trigger over scripting the exit door open from the test. The point of this builder is to reproduce the prefab with the real classes, so the trigger's events should fire from where a player actually walks. Exit1, MerchantMusicExit and the exit ladder stay where they are.

The second problem is in StandBefore. Today it takes the eye offset as the camera's world position minus the player's world position. That offset is measured in the player's current facing, but the player is then turned to face the line along -front. Whenever he starts out facing some other way, the horizontal part of the offset is rotated wrongly. The stand point then lands off by that amount, and the look ray can hit the neighbouring line or nothing. The fix is to take the camera's position in the player's local space and rotate it by Quaternion.LookRotation(-front), which gives the offset as it will be once he faces the line. The floor raycast still starts at aim + front * 1.2 and uses eye.y + 1 as its reach. Because a pure yaw leaves the vertical part of the offset unchanged, the floor snap behaves as before.

One edge case belongs to MerchantEntrance rather than this file. A level that is still silent, waiting on its first-hit cue, has saved no track, and MusicController reports -1 for it. ResetIcarusMusic would then fade to an invalid track, so it should only fade when the saved track is at least 0. That guard probably matters once WalkOut fires earlier in the walk.

The test should load level 2 and teleport into Icarus Two's start room. It should check that the entrance door rises when the player reaches WalkUp, falls shut at the ladder's foot, and that the Shop zone is playing. It should then stand before "Selection #1: Background" and assert that it is the player's selected button, with a failure message giving the camera pose and both lines' bounds. A purchase should be refused at 24 credits and go through once 6 more are added. Finally it should shoot the merchant and check that both doors lock and that the terminal's computer opens the exit door.